BoxElement's top and bottom accessors are named the wrong way round for how the box is stored (left, bottom, right, top). So the note-referring link check reads as if it jumps to a box's bottom edge when it uses the top. The names should match the data, and link targets should stay where they are.

In the BoxElement case of the note-referring link check, the vertical target comes from GetBottom, which reads slot 5. The intended layout is left, bottom, right, top, so slot 5 is really the top edge. The number is already the right one for a link target, and only the accessor name is wrong. I am renaming the accessors rather than swapping the indices they read. Swapping the indices would leave this call site reading the wrong slot, and it would change what the positional arguments of Create mean. Renaming keeps the stored layout, so this call site switches to GetTop and gets the same value as before.

The risk is that both method names still exist after the rename, so the compiler will not flag a missed caller. Every other use of GetTop or GetBottom needs a look. The TOC link check needs the same switch, and any code that relied on the old GetTop reading slot 3 should probably now call GetBottom. Null handling is unchanged: an empty slot still gives null, so a box created without that coordinate behaves as it did before. A test should build a box with distinct third and fifth arguments to Create. It should check that GetTop returns the fifth, that GetBottom returns the third, and that the link check's target top equals the fifth.